The public property holding MainActivity's back-press-close handler is misspelled as `Hanlder_back_press_close`. Every caller has to reproduce the typo, which makes the code harder to read and search. The property should be spelled correctly, and the back-press and toast behaviour should stay exactly as it is.

MainActivity exposes a public `BackPressCloseHandler` through the misspelled property `Hanlder_back_press_close`. OnCreate assigns it, and OnBackPressed calls `OnBackPressed()` on it when `LRUtilAndroid.IsEndCurrentPage()` is true. The Android toast service also uses it through `MainActivity.Instance`, in `ShowToastMsgUI` and `HideToastMsgUI`. The name is only a typo. No logic is wrong. I rename the property directly to `Handler_back_press_close`. I could keep an obsolete alias under the old name for compatibility, but the property is internal to the app, so a clean rename is enough.

Because it is public, every reference has to be updated in the same step. That includes the toast service's two calls and probably other places I still need to search for, or the build breaks. The null-conditional on `Instance` and the `?? false` fallback stay as they are. A successful compile is the main check. Beyond that, a quick manual test should confirm that back-press-to-close and the toast show/hide still work.